Code comments throughout the presentation layer cite design records inline, as in "(ADR-0352)", "(ADR-0250)" or "(ADR-0198 D7)". The catalogue library page view model, the Stock navigation intent, the keyboard key routing and the linked-party panel all do this. The citations make summaries and remarks noisier. They also tie the source to record numbers that a reader of the code may not be able to follow or keep current. Remove these references from doc comments and inline comments so each comment stands on its own and says only what the code does and why. Behaviour must not change.

In CatalogueLibraryPageViewModel, several comments end with a parenthetical record number. The summary on RowSelection calls it "the table's tick-all control (ADR-0352)". ShowsBarStatus cites ADR-0250. The remark on NextBatch about oldest-first ordering cites ADR-0370. Two inline comments cite ADR-0248 and ADR-0393: the one saying a family row means everything the family holds, and the one saying no options left means no family line. SelectThisPageAsync cites ADR-0310. Each sentence already explains itself, so the tag adds nothing a reader of this file can act on.

My plan is to delete only the parenthetical and leave the prose untouched. I will not rewrite the explanations or move them into a separate document. The wording is fine, and keeping each edit to the removal keeps the sweep easy to review across many files. Where a citation sits mid-sentence, as in the Stock intent and party link remarks, I will fix the punctuation around it so the sentence still reads. An example is "shows (ADR-0196 D4), the same on both", which becomes "shows, the same on both". Where a clause existed only to name a record, I will keep the clause and drop just the tag, as in "the SalesIntent rule applied here". I also need to keep line wrapping sensible in the XML doc blocks.

The same sweep covers StockIntent, PageKeyRoute with PageKeys, PartyLinkViewModel, and probably more files, and I should search the project for any remaining "ADR-" references in comments. Nothing executable changes. The NextBatch body, the canSelect guard on TableSelection, and the early return in SelectThisPageAsync all stay as they are. No new test is needed. The existing tests should still pass, and the build should produce no new doc-comment warnings from malformed XML.